Json.ToJSON builds invalid JSON whenever a dictionary key or value holds a double quote, a backslash, or some other character that needs escaping. A null value also comes out as an empty string. The output has to stay valid and round-trip through Json.ToDictionary, because request data can contain these characters. Simple cases such as {"a":"1"}, "{}" for an empty dictionary, and "" for null must keep producing the same output.

Today ToJSON walks the dictionary and puts each key and value straight into a "\"{0}\":\"{1}\"," format string. Nothing is escaped. A value like say "hi" \o/ therefore ends the string early, and the result can't be parsed back. A null value formats as nothing, so it comes out as an empty quoted string. I could write my own escape routine for quotes and backslashes. But control characters and other cases are easy to miss that way, and JavaScriptSerializer already produces correctly quoted and escaped JSON strings. I'll create one serializer per call and pass both the key and the value through Serialize. The value gets ?? "" first, so null still comes out as "" and not as the literal null. The braces, the trailing-comma trim and the existing behaviour for null and empty dictionaries all stay as they are.

The existing assertions pin the plain output: {"a":"1","b":"2"}, "{}", and "" for a null dictionary. The new test should round-trip a value containing a double quote and a backslash through ToJSON and then ToDictionary, and get the original string back unchanged.